The SSH hosts interactor is awkward to call directly. Tests and other callers that have no cancellation token still have to pass one to every public method. The authentication method value for key-based hosts is also named in a way that reads poorly on screen: the host list shows it as a bare "Key". We want callers to be able to leave the token out, and key-based hosts to be identified as "PrivateKey" throughout. Saving a host must still keep the key path and pick the right secret (passphrase or password) for that method. This matters for a new end-to-end test suite.

Today every public method of SshHostsInteractor requires a CancellationToken: GetByIdAsync, GetSecretAsync, GetProxyJumpCandidatesAsync, GetLimitReachedMessageAsync and SaveAsync. SaveAsync builds the SshHost from the draft. It keeps PrivateKeyPath only when the auth method is the key variant and otherwise stores null. It also chooses the plain secret to store: the key passphrase for key auth, the password for anything else. Both of these checks compare against SshHostAuthMethod.Key. The upcoming tests call Interactor.SaveAsync with only a draft. They also expect the list's AuthDisplay to read "PrivateKey", which probably comes straight from the enum member's name.

I am adding `= default` to the cancellation token on those five interactor methods, not overloads. It is the least code, and the behaviour with no token is the same as passing CancellationToken.None. The defaults only apply when the caller holds the concrete SshHostsInteractor type. Callers going through ISshHostCatalog still need a token unless the interface declares a default too, and that is worth a look. I am leaving ISshHostRepository as it is, with required tokens. It is internal plumbing, and the interactor always forwards its own token to it, so a forgotten token there would be a silent bug rather than a convenience.

The enum member is renamed from Key to PrivateKey, and the two comparisons in SaveAsync switch to the new name. The logic stays the same: a PrivateKey host keeps its path and stores the passphrase, while a Password host drops the path and stores the password. I am renaming rather than adding a display string because the display probably uses the member name directly. This way the name and what users see agree. The rename has to be carried through everywhere the old member is referenced, such as the edit view model, any persisted enum values and any XAML bindings. That still needs a check. If host records store the enum by name, existing data saved as "Key" would no longer map to a member, so I need to confirm how persistence serialises it.

A test should save one password host and one private-key host through the editor. It should then assert the list's endpoint, route and auth display strings, and check that each host's secret in the secret store is the password or passphrase that was entered. It should also check that a password host saved with a leftover key path ends up with PrivateKeyPath null. Calling SaveAsync without a token in the test helpers confirms that the default parameters are in place.